In FaxStatusModel, the collection of faxes waiting for page-count loading is named TaskStack, but it is a FIFO Queue<FaxModel> that is enqueued and dequeued in order. The name suggests last-in-first-out behaviour that the code does not have, which misleads anyone reading or changing the background loading logic. The member should be named for what it is, with no change to behaviour or locking.

FaxStatusModel sets up a private Queue<FaxModel> property named TaskStack in its constructor. AddLoadTask locks on it, enqueues the model, and starts a worker only when loadRunning is false. The worker dequeues items under the same lock and calls GetPageCount on each. After the queue is empty it sleeps 500 ms, then checks again under the lock before clearing loadRunning. A finally path also resets loadRunning under that lock if the loop did not finish. The logic is FIFO all the way through. Only the name says "stack", and that is misleading enough to invite a bad edit, such as someone expecting Push/Pop or LIFO order.

The fix is a plain rename to TaskQueue at every use: the declaration, the constructor assignment, and each lock and Enqueue/Dequeue/Count call. Changing the type to Stack<FaxModel> to match the name would be worse, because it would change the order page counts are fetched in. I keep using the property itself as the lock object and do not introduce a separate lock field. That would be a reasonable cleanup, but it widens the change past a rename. The property is private and set only in the constructor, so each lock still targets the same instance as before.

Other code in the project probably does not touch TaskStack, since it has no access modifier and is therefore private, but a quick search is worth doing. Behaviour is unchanged, so no new test is needed. An existing test, if any, would still check that enqueued models get page counts in insertion order and that loadRunning resets after draining.